Exporting the Honesty report to Excel currently hides failures. If anything goes wrong while the data is built or converted, the user still gets an Honesty.xlsx download, but the file is empty and no error is shown. Instead, a failed export should bring the user back to the report page with the same filters applied and show what went wrong, so they know the file was not produced.

The Excel action creates an empty MemoryStream before the try block. Its catch is an empty catch-all, so on any exception control falls through to File(...), which sends that untouched stream as Honesty.xlsx. The swallowed exception is what turns a failure into a silent empty download. To report the error, the action must be able to return something other than a file, so the return type widens from FileResult to ActionResult. In the catch I keep the exception, put ex.Message into TempData["Error"], and redirect to Index. Appending Request.Url.Query to Url.Action("Index") keeps the user's filter parameters, because Excel receives the same query string the report page was using.

Index, or its layout, probably needs to read and display TempData["Error"]. I still have to confirm that, since nothing else is changing. The comment on the stream should say that the converter's result replaces it. A test should force an exception, for example from DataTableToExcel.Convert, and check that the result is a redirect carrying the original query and that TempData holds the message. It should also check that a successful export still returns the file.